On the touch screen, taps in the Swarm demo screens sometimes act twice. Each control reacts to both a mouse release and a touch release, and a single finger tap fires both. Toggles such as the Dolby switch flip and then flip back, so they look dead. Tapping the profile badge opens its menu, which then closes at once. Navigation taps can also trigger a second action. One tap must do exactly one thing, the same as one mouse click, and the mouse must keep working as it does today.

Every tappable element in this file registers two handlers. MouseLeftButtonUp serves the mouse and TouchUp serves the finger, and both call the same action. The device cards call OpenSwarmDevice. The back arrow calls RenderSwarmHome. The Dolby toggle flips swarmDolbyOn and re-renders. The profile badge and the transparent dim layer call ToggleSwarmProfileMenu. The profile rows set swarmSimProfile. The global items clear swarmSimGlobal and re-render. None of the TouchUp handlers marks its event as handled.

That is the cause. When a touch event is left unhandled, WPF promotes it to mouse events, so the same tap produces a MouseLeftButtonUp shortly after the TouchUp. For an idempotent navigation this mostly costs a second render. For a toggle, the second call undoes the first. The profile menu case is worse. The touch opens the overlay, and the promoted mouse release then lands on the new dim border, whose MouseLeftButtonUp closes the menu again.

I could remove the TouchUp handlers and rely on promotion, or add a debounce flag or timestamp to drop the second call. Removing them leaves touch behaviour dependent on promotion, which is less reliable. A debounce adds state and timing guesses to every control. The cleaner fix is to set e.Handled = true at the end of each TouchUp handler, which tells WPF not to promote that touch into mouse events. The mouse path does not change. The lambdas need to name their args parameter instead of discarding it. I will add short comments at the Dolby toggle and the profile badge, because those are the two places where the reason is not obvious.

The same pattern probably exists in every other file that pairs MouseLeftButtonUp with TouchUp. That includes the close button of the demo layer, the macro group list, the rest-screen back button, the menu items and the toggle shell helper, the EQ preset rows, the tabs and hall detail lines, and the dots and segments pickers. They all need the same treatment for consistency, and I should search the project for any TouchUp handler I miss. The EQ sliders move on PreviewTouchMove, not a tap, and they have a separate problem. A finger that touched down elsewhere and slides across a track still moves the value. Checking AreAnyTouchesCaptured before moving fixes that.

The edge case to watch is an action that replaces the visual tree. After RenderSwarmDevice rebuilds the tree, the promoted mouse release would land on whatever element is now under the finger. Marking the touch handled removes that path as well. A test should tap the Dolby toggle once with touch and check that its state changed exactly once. It should tap the profile badge and check the menu stays open. It should also check that a tap on a profile row selects it and closes the menu only once, and that mouse clicks still behave exactly as before.